The dashboard example's device view can't be adjusted. Every part of the arm model is always shown, the shading never changes, and frames are always drawn in a single coordinate convention. There is no grid under the device, the view doesn't ease in when a controller starts driving it or out when the device leaves, and nothing marks the pantograph's joints. Users want toggles to show or hide joints, links, axes, planes and the arm, and a single choice of shading style and of frame convention. These choices should be kept between runs. The view should also appear and disappear smoothly, with joint markers that follow the pantograph.

Today the scene builder creates the visualizer's parts through a local Part helper inside the frame builder. That helper only gives each part a blank mesh and a MeshRenderer. The arm model's bones are plain objects made with Object. Nothing groups these parts by kind and nothing swaps their materials, so a UI has nothing to act on. The DashboardScene also exposes nothing for the view options, so tests cannot reach any view options.

First I give parts an identity. I'll build one RenderLayer per kind (Joints, Links, Axes, Planes, Arm) and a single MaterialSetKey at the start of BuildVisualizer. The Part helper then moves out to a static method that takes a layer name, adds a RenderLayerToggle for that layer, and adds a MaterialTag carrying the key. The arm bones under the AngleMapper go through Part as well, on the "Arm" layer, so the shading choice reaches them too. Frame parts map naturally: joints and intermediary joints go on Joints, the link cylinders on Links, X/Y/Z on Axes, the plane on Planes. The layers and key sit in static fields because both BuildVisualizer and the UI builder need them. I clear the dictionary on each build so a rebuilt scene doesn't keep stale layers. A MaterialMapper on the device rig applies whichever MaterialSet is active.

For the UI, a DeviceVisualizerUI panel gets one toggle per layer, wired straight to layer.visible. It gets three shading styles, Shaded, Flat and Wireframe, each a MaterialSet that maps the key to a material with that name. It gets four matrix conventions, Engineering, Unity, Unreal and Omniverse, each expressed as a rotation of the Z-up right-handed frame. Styles and matrices are single choices. I could add a ToggleGroup component, but I'll use a small Choice helper instead. Turning a toggle on clears its siblings without notifying them and then activates the choice. Turning a toggle off snaps it back on, so a choice can never end up with nothing selected. Labels double as object names ("Show Axes", "Flat Shading", "Unity Matrix"), which is how a test can click them. Saving the choices for the next start is presumably DeviceVisualizerUI's job through PlayerPrefs; I'll check that restoring fires activation correctly.

The fade comes next. A UnitGrid under the device and a VisualizerFade linking visualizer and grid. The fade's Show is hooked to dataProvider.onModified, so a controller driving the device grows both in. Its Hide is hooked to serialPortProvider.onDelist. Until then the visualizer presumably starts at zero scale. That changes an existing test: it must now wait for localScale to reach one, not just for the device info text.

The PantographDebugger sits on an object held to the "shoulder" symbol by a NodeTreePositionConstraint. Its fields are filled with expressions for link lengths, joint distance, joint angles and the end effector. The marker transforms are created so that each passive joint nests under its active joint, and each partial end effector nests under its passive joint.

Tests should pin down several things. The arm part starts with "Shaded". After clicking Show Axes, Flat Shading and Unity Matrix, axes renderers are off and planes stay on, the arm and joints use "Flat", and a frame's graphicsMatrix equals the -90° X rotation. The toggle states should be exclusive. All of this should survive a restart once prefs are reloaded. Another test should show the visualizer at zero scale with grid size 0 before a device appears, both at full size once it is driven, and markers that follow the pantograph solution. Find should also ignore inactive objects, since names like "X" may repeat across the hierarchy.